The pipeline-inconsistency and stop-valve-not-open diagnoses fail when the outdoor unit has no recorded row at the exact alarm time, even though the indoor data already shows the fault. Gaps in outdoor sampling happen, so the alarm should still be reported with its correct time, and the outdoor readings (T71, T72, Tg, Dsh) should simply be left empty.

When a fault is found, this code fills the result entity by looking up the outdoor row in oduInformationList whose TimeStamp equals preDateTime, then reading Odu_t71, Odu_t72, Odu_tg and Odu_dsh from it. FirstOrDefault returns null when no row matches, so dereferencing it throws. The whole diagnosis fails instead of returning an alarm. Skipping the alarm, or borrowing the nearest outdoor row, would hide the fault or report readings from a moment it did not happen. Null-conditional access keeps the alarm and its AlarmTime and leaves the four outdoor fields null. That only works if T71, T72, Tg and Dsh on the result accept null. The test expects null, so they probably do already, but I need to confirm.

The pipeline and stop-valve checks each fill the result the same way, so both places get the identical change. The test should build outdoor rows with minute 28 removed, since both alarms fall at minute 28. It should assert the expected AlarmTime and a null T71 for each check. It should also use separate days, so rows left by other tests cannot fill the gap.